Login builds its user lookup by pasting the typed user ID and password into the query text. An ID containing an apostrophe breaks the query, and any input shapes the SQL itself. Input should be treated strictly as values. Login should also stop and tell the user when the lookup or role read fails.

Right now the login query concatenates `uid` straight into the SQL string. Only `pwd` gets its single quotes doubled. The string then goes to `con.getdatareader`. So a quote in the ID yields malformed SQL, and the text a user types can change the statement. I'll build a `SqlCommand` on `con.sqlcon` with `@uid` and `@pwd` as VarChar(50) parameters, open the connection myself and call `ExecuteReader`. Extending the manual quote-doubling to `uid` would just keep the fragile pattern. I should still check that the column widths really fit 50.

The error paths also need work. When the read throws, the catch sets the "用户名或密码错误" message, but the method keeps going into the role lookup. I'll return after setting the message; the existing finally block probably still closes the reader. In the role-read catch, the reader and connection are closed, and then execution falls through to close them again and continue. I'll set a "读取用户角色失败" message there and return. A test should cover an apostrophe in the user ID, a wrong password, and a forced role-read failure, checking the message each time.